The key-capture handler and the joystick Shift check compare against bare virtual-key numbers such as 16, 17, 18 and 121. Their meaning has to be remembered or looked up. These values should be expressed by name, so that readers can see which key is meant and typos are harder to introduce. Behaviour must stay exactly the same.

In the key-down handler, the code first asks KeyInterop.VirtualKeyFromKey for the code. Left or right Shift is then forced to 16 and left or right Ctrl to 17. If e.SystemKey is left or right Alt, the code becomes 18, and if e.SystemKey is F10 it becomes 121. The result is passed to KeyCodeMap.getKey. The only explanation is a Chinese comment listing "17 - 16 - 18". In another file, the joystick code tests keyCode == 16 to pick the faster radius. Nothing is wrong functionally; the numbers are just opaque. I'll use the System.Windows.Forms.Keys values ShiftKey, ControlKey, Menu and F10 cast to int. These are the Windows virtual-key codes themselves, so they are the same numbers, not a parallel table I would have to keep in sync.

Alt is the one to watch: its Keys name is Menu, not Alt. Keys.Alt is a modifier flag, not a key code, and using it would break the mapping. The code needs System.Windows.Forms available to the project, which I should confirm. The stale "16 is Shift" style comments can go later. A test should check that pressing each of Shift, Ctrl, Alt and F10 still yields the same getKey lookup as before.